The clothing-swap code in GetDressed still ends each Instantiate call for the hat, face and neck pieces with a trailing "as GameObject". The argument is already cast to GameObject, and the generic Instantiate returns that same type, so the conversion does nothing. It adds noise to lines that are already long and makes readers wonder whether it guards against something. Please remove these redundant conversions from the hat, face and neck branches, both in the customization menu and in game. Behavior, including the Resources paths and index lookups, must stay exactly as it is.

For the "Hats", "Face" and "Neck" slots, GetDressed loads a prefab by name. The path is "Clothes/<Slot>/" plus the name of the Items entry, and the index comes from CC.ClothesInt when the customization object CC exists and is active. Otherwise it comes from SC's per-player arrays (charHat, charFace, charNeck) indexed by Globals.Player. The loaded object is cast with (GameObject), passed to Instantiate with the current transform as parent, and the result is converted again with "as GameObject" before being stored in CurrentHat, CurrentFace or CurrentNeck.

Because the first argument has static type GameObject, the compiler picks the generic Instantiate overload, which returns GameObject. The trailing "as" therefore converts GameObject to GameObject and can never produce a different result. It probably survives from an older pattern, when Instantiate returned Object and needed a downcast. I am dropping only the trailing conversion. I am keeping the inner (GameObject) cast because it is what selects the generic overload, and without it the return type would be Object again. Switching to Resources.Load<GameObject> would also work, but that rewrites the load calls, and the aim here is only to remove the redundant conversion.

For edge cases: if Resources.Load finds no asset at the path, the explicit cast of null is still null, and Instantiate behaves the same as before, since the removed "as" played no part in that. The branch conditions, the indices ClothesInt[1], [2] and [3], and the path strings stay the same. The "Shirt" branch and any others further down still need a look for the same pattern, but this change only covers the three slots named above.

No other file needs to change. A test, or a manual check in the customization scene and in game, should confirm that each slot still spawns the expected prefab as a child of the slot's transform and assigns it to the matching Current field. It should also confirm that the project compiles without new warnings.